The enhancement items on the character screen pile up handlers for coin and cash change events. Each time a character is shown, another handler is attached, so one currency change triggers the same update several times. Each item should react exactly once per change, however many characters the user views.

Right now the item's activation path calls InitEventHandler every time it runs. That method attaches HandleCoinChangeEvent and HandleCashChangeEvent to LvEventMgr, and only OnDestroy removes them. The existing comment already says it: each Activate adds another handler. After viewing a few characters, one coin or cash change runs the handler many times. OnDestroy takes away only a single copy, so the rest stay attached after the item is gone.

The simplest fix is to detach both delegates inside InitEventHandler before attaching them again. Removing a delegate that is not attached does nothing, so the first activation is fine. Later activations end up with exactly one subscription, and the single removal in OnDestroy leaves nothing behind. I could track a "subscribed" flag or move the subscription to a one-time init, but Activate may be the only reliable entry point, so making the subscription idempotent is less invasive. A test should open the enhance screen, switch characters a few times, then change coin and check that the item UI updates correctly.